The repository methods in the identity API all store the unit-of-work result in a temporary variable only to return it on the next line. In the API stats query, an unused `result` inside the lambda also shares the outer variable's name. We want these methods to read more simply, with no change in behavior.

Each repository method calls `_unitOfWork.ReadAsync` or `WriteAsync`, awaits it into a local `result`, and returns that local. The local adds nothing. In `ApiGetCountsAsync` it is also confusing. The lambda assigns the multi-mapped `QueryAsync` output to a second `result`, which is never read, because the split callback fills `projectDictionary` and the method returns an `ApiStatsEntity` built from its values. Two variables with the same name, one nested in the other's initializer, make the code harder to follow.

I will return the awaited `ReadAsync`/`WriteAsync` call directly. In the stats method I will also discard the `QueryAsync` return value, since the callback's side effect is all that is used. I keep `return await` rather than returning the task bare, so exceptions and `async` semantics stay exactly as they are. The SQL text, parameters and null/empty-sequence behaviour stay unchanged, and so do the temporary-credential, workspace and workspace-link repositories that get the same treatment. Existing repository tests should pass untouched. The stats test should still confirm that each project appears once with its workspaces attached.